When an onboarding slide's icon is set to rotate from its current angle, it does not do that. On a swipe it snaps to a different angle and then turns. The icon should turn smoothly from wherever it currently stands.

In `UIAnimationRotate`, when `useCurrentPositionAtStart` is set, the start value comes from `rt.rotation.z`. That is the z component of the quaternion, not an angle in degrees. For an icon resting at 90 degrees it is about 0.707, so the animation starts near zero degrees and the icon visibly jumps. The fix is to read `rt.rotation.eulerAngles.z`. It gives degrees in the same units the animation works in, so this is a one-token change rather than any hand conversion of the quaternion. `eulerAngles` reports values from 0 up to 360, so the test should compare angles with `DeltaAngle` and not with plain subtraction.

The onboarding test should pin down the behaviour. I set `slideIcon` to 90 degrees before the first frames run, which is probably when the start angle gets captured. On the first swipe to slide 2, I wait until the icon has moved more than one degree away from 90. Then I assert that its angle lies between 90 and 359, which a snap toward zero would fail. The rest of the slide-position checks stay as they are.